On the remittance/invoice item grid, the joined ProductSerial text for each line ends with a stray trailing space after the last serial, for example "A , B " instead of "A , B". The serial list should end cleanly at the last serial so the displayed and stored text is tidy.

Right now each serial in theProductSerialDataList is appended to ProductSerial followed by " , ", which is three characters. Afterwards the code trims only two characters with Substring(0, Length - 2). That cuts the comma and one space but leaves the space before the comma, so two serials come out as "A , B " with a trailing space. The fix is to trim three characters, the full width of the separator. Building the string with string.Join would avoid the arithmetic, but the existing loop appends straight onto the grid item's property and is followed by the 500-character cap. Changing the trim count keeps that flow as it is.

The Length > 0 guard still matters. A line with no serials has an empty string, and the guard keeps Substring from getting -3. When at least one serial is present the string has at least three characters, so the new count is always in range. I'll update the comments so they describe the three-character trim. A test should check that serials A and B give exactly "A , B", a single serial gives just that serial, and an empty list stays empty.